When an employee's department-and-name combination collides with an existing employee, the thrown ArgumentException says the fields are not unique for 'Company'. The check is about the Employee table, so the message should name 'Employee'. As it stands, it sends whoever reads the error toward the wrong entity.

In class Bar there are three places that build _employee_Key and check _employee_Department_Name.ContainsKey before touching an employee record. One is on creation, one when the name changes, and one when the department changes. Each throws an ArgumentException with "Fields 'Department Name' are not unique for 'Company'." The index and the key are both employee-scoped, so 'Company' is simply the wrong entity name in the text. It was probably copied over from a company-level uniqueness check. The logic itself is correct: the duplicate detection, the removal and reinsertion of zrecord, and the department resolution stay as they are.

The fix is to change the entity name in the message to 'Employee' at all three sites, so the errors read the same and point to the right table. I'll leave the string.Format wrapper alone even though it has no arguments, to keep the change small. Other uniqueness messages elsewhere in the file probably deserve a quick look for the same slip. Tests should add two employees with the same department and name, rename an employee into a collision, and move one to a department where the name already exists. Each case should assert that the exception message mentions 'Employee'.